In the receivables report (Wierzytelności), double-clicking a row opens the payment details window. A receivable paid by more than one method, such as a transfer and a card, should appear there as one row marked "Mieszany", with its individual payments nested beneath it. This appears to hold only for the receivable that comes last on the list. Earlier mixed-payment receivables do not come out as one row each. Every receivable in the details should have exactly one row with all its payments under it, wherever it sits on the list, so the totals and payment breakdown can be trusted.

The existing test builds one receivable, TRZ/S1, with payments by transfer, by card and one deleted transfer. It then opens the details from the first report row and takes the single item in clvSettlement. Because that receivable is always the only one and therefore the last, the test can never catch a grouping step that misbehaves when a mixed-payment receivable is followed by another one. The production code that builds the settlement rows still needs a look. My guess is that it merges consecutive payments by receivable and only finishes the group correctly at the end of the loop, or compares keys in a way that leaks across receivables.

In the test I add a second receivable, TRZ/S2, after the first one. It gets a transfer of 300 on 10 March and a card payment of 200 on 11 March, so it is also paid two ways. With two receivables, Single() no longer fits. I order the items by document number so the assertions do not depend on the order the window uses. Then I assert that the numbers are exactly TRZ/S1 and TRZ/S2, one row each with no duplicates. For TRZ/S1, the existing checks stay: "Mieszany" in column 17, 73 in column 15, the three nested payment methods, and "Skasowana" on the third payment. For TRZ/S2, I check that its nested payments are "Przelew TRZ" and "Karta TRZ" in that order.

The fix itself belongs in the code that fills clvSettlement. Each receivable's group has to be closed when the next receivable starts, not only after the last payment. The deleted payment must stay attached to its own receivable, and a receivable paid by a single method must still be a single row.